GetVertices in the vertex buffer class is hard to read because its locals have one-letter names: the result list is called V and each vertex being built is called v. They differ only by case, which is easy to misread during review or debugging. Please give them descriptive names so the method reads at a glance. Its behaviour must not change: it returns the same list built from positions, colours, normals and texture coordinates, and the 2D case still throws the same exception.

GetVertices walks m_Positions in steps of three and builds one JdVertex per step. Each vertex gets a JdPoint position, a JColor from four entries of m_Colors, a dVector3 from m_Normals, and a single JdPoint2D from m_TexturCoords. The vertex goes into a list that is returned at the end. The method also has a branch that throws "Vertexbuffer is 2D". The problem is only naming. The list is V and the loop vertex is v, so "v.Position" and "V.Add(v)" sit right next to each other and you have to check the case to know which is which. Nothing is wrong with the logic.

I'll rename the list to AllVertices and the per-iteration vertex to NextVertex. The names say what each one holds, and they don't clash with the field names or the index counters PosIndex, ColorIndex, TextIndex and NormalIndex. I considered a larger cleanup, such as pulling the vertex construction into a helper or using object initializers. I decided against it because this task is about readability, and a pure rename keeps the change trivial to verify. The loop bounds, the index strides, the exception text and the return type all stay exactly as they are.

Both names are locals inside this one method, so no callers or other members need to change. I'll recheck that every use of the old names is replaced, including the Add call and the return statement, so nothing still refers to V or v. There is no behaviour to pin down beyond what existing tests cover. If any test calls GetVertices, it should pass unchanged.